The lazily created static CloneBaseEntityRepository can be seen by other threads before its Initialize call has finished. A concurrent caller may get and use a half-initialized repository. Callers should only ever see a repository that is fully constructed and initialized.

The code uses double-checked locking. It checks `repository` for null, enters what is probably a lock, checks again, then assigns the new CloneBaseEntityRepository to the static field and only afterwards calls Initialize on it. Because the field is published before Initialize runs, a thread doing the outer null check without the lock can see a non-null `repository` and use it while the other thread is still initializing. The field is also not volatile, so the write could be reordered or seen stale by other threads.

I'll build and initialize the repository in a local variable and assign it to the field only when it is ready. I'll also mark the field `volatile` so the publish is ordered after construction and reads see it. Lazy<T> would also work, but this keeps the existing pattern and the dataBaseName argument flow as they are. If Initialize throws, the field stays null and a later call retries. A test should have many threads request the repository at once and assert that each gets the same, fully initialized instance.